The IronSource (Supersonic) ad provider has two problems. First, after an interstitial fails to load, it never tries to load one again, so later show or cache requests fetch nothing. Second, the IronSource events object is left behind after DeInit, so each DeInit/Init cycle adds another one. Failed loads should be retried on the next request, and there should only ever be one events object.

Init creates a new GameObject carrying IronSourceEvents, and the _isInitialized flag stops a repeated Init from creating a second one. DeInit only clears the flag and never touches the object, so a DeInit followed by Init leaves two events objects, each probably forwarding callbacks. _InterstitialLoadFailEvent logs the error and reports the ad as not available. It never resets _wasInterstitialRequested, so the provider probably still treats the failed load as pending and skips loadInterstitial on later caches. I'll reset that flag in the fail handler, since the load is no longer pending. I'll keep a reference to the events object in a field and destroy it in DeInit, which is better than searching the scene for IronSourceEvents because it only touches the object this provider made. Destroy is deferred until the end of the frame, so the object still exists briefly after DeInit; a frame has to pass before Init is called again.

A test should send _InterstitialLoadFailEvent to the provider, cache again, and expect loadInterstitial to be logged twice. It should then run DeInit, advance a frame, run Init, and assert that exactly one IronSourceEvents exists.